Non-wage income rows (royalties, rent, labour remuneration and similar) over 4000 are miscalculated. The deduction comes out at 80% of the amount when the rule is 20%, so taxable income and tax due are far too low. Declarations built from these rows understate tax, so the 20% deduction needs fixing and a regression test.

For 稿酬所得 and 财产租赁所得, the code checks whether incomeAmount less amountForAllowDeduct is over 4000. If it is, it sets jmfy to that amount times 0.8, and otherwise uses a flat 800. The rule is that 20% is deducted, so 0.8 is the wrong factor and leaves only 20% taxable. The same branch appears twice in the file, once in each of two calculation paths, and both need the factor changed to 0.2. The comment example for royalties (5000 income, deduction 4000, taxable 1000, tax 140) follows the wrong factor. It should read deduction 1000, taxable 4000 and tax 560 under the 70% rule. The flat 800 branch at or below 4000 stays as it is.

The test should run the Excel import end to end with a 劳务报酬所得 row. I still need to check that this item reaches the corrected branch. With income 10000 it should give a deduction (F05003014) of 2000, taxable income (F05003017) of 8000 and tax due (F05003020) of 1600. It should also show that a reduction of 1000, which is below the tax, brings the payable figure (F05003022) to 600. The row must pass validation, so GetInvalidData should come back empty.